The test helper that builds a temporary SQLite database names its connection with the single letter `c`. That makes the setup code harder to read at a glance. The variable should get a descriptive name so the helper is easier to follow. Behaviour must not change.

The helper builds a temp file path from a GUID and reads RDS.sql from the base directory. It opens a SQLiteConnection inside a using block, which the code calls `c`. It then runs the schema portion of the script, everything before the first "INSERT", with the caller's inserts appended. Last, it points the RDS connection string setting at the file and creates a MainForm. The one-letter name sits next to `file` and `sql`, which are descriptive, so `c` is the odd one out when someone scans the setup.

I'll rename it to `connection` in the using declaration, the Open call and the SQLiteCommand constructor argument. Those are the only uses within the block. This is purely a rename, so nothing else in the file or the project needs to change. No new test is needed. The existing tests that rely on this helper should pass unchanged, which confirms the database is still built the same way.